The updater code has misspelled names that make it harder to read and search. In the download routine, the local variable holding the web response is spelled "webReponse". Rename it to the correct spelling so the code reads cleanly. Nothing the program does should change.

The download loop creates a WebRequest for sUpdateUrl. It reads the response's ContentLength into lstUpdateItems[i].Size, then opens the response stream and writes it to a FileStream at sFilePath. The local holding the response is called webReponse, a typo. That spelling is easy to miss when searching for "webResponse" and looks sloppy next to the rest of the cleanup. The same pass fixes iPorgress to iProgress, sScrDirName to sSrcDirName, and gives the form's handlers names that match UpdateFileForm.

This variable is local, so renaming it only touches its declaration and its two uses: the Size assignment and the GetResponseStream call. It has no callers or designer wiring to update. I keep the structure as it is, leaving the response outside a using block, so the change stays a pure rename. No new behavior needs a test. A build that compiles, plus one ordinary update run that still records the size and downloads the file, is enough.